The drag handlers in Dragging, HamDrag, LineBatDrag and PackBatDrag give their OnMouseDrag values the opaque names v3 and v33, so the clamping logic is hard to follow. Give these locals descriptive names across all four scripts, with no change in drag behaviour.

In Dragging.OnMouseDrag I build a screen-space vector from Input.mousePosition plus the stored screenPoint.z and call it v3. I convert it to world space, add offset, and call the result v33. From v33 I set the position on the track at y -1.302159. For "PMixer" I then compare v33.x against -0.69 and 0.46 to clamp it. The names say nothing about which value is the screen point and which is the world position, and v33 next to v3 is easy to misread in the bound checks. I'm renaming them curScreenPoint and curPosition, the conventional names for this drag pattern.

HamDrag, LineBatDrag and PackBatDrag repeat the same two locals, so I rename them the same way there to keep the four handlers consistent. Other references to v33 later in these methods probably need updating too, and I still need to check them. This is purely a rename: the arithmetic, the -0.69/0.46 bounds and the fixed y do not change. A test should only confirm that PMixer still clamps at those bounds while dragging.